Mail recipients for training actions carry only basic contact data: email, language and gender. Training-related mails need to know the recipient's booking status on the training, the unit that booked them and their credited education time. Senders should also have a single, clean way to get the recipient's display name.

The recipient class in Veldabex.BizObjects.Mail holds Email, LanguageId, Gender and the name parts, and nothing about the training context. Senders working on training actions, probably including the new subject/body sender and the notification-address helpers, need the recipient's BOTraining.BookingStatus. They also need the booking organisation unit, which can be fed into the per-unit sender lookup. I add a nullable BookingOrganisationUnit_id because not every recipient was booked by a unit, and a nullable EducationTime because not every item credits time. The alternative is re-querying the booking per recipient in every sender, and that scatters the same lookups.

For the name I add GetFullName, which joins FirstName and LastName with a space and skips null or empty parts. This way a missing first or last name leaves no stray space. Tests should pin down the both-present, one-missing and both-missing (empty string) cases. The code that builds recipients still needs a look so it fills the new fields.